The MQTT service can report that it is connected even when the connection attempt actually failed. It should report failure in that case, so the app never treats the board as online or tries to publish over a broker link that does not exist.

I suspect the connect path in `MqttService` reports success regardless of the outcome. It probably either swallows the exception from the client's connect call or returns true before checking the result, so `Connection()` can hand the caller a false positive. The fix is in the service itself: return true only when the client has actually connected, and false on any failure or exception. Retrying or reporting elsewhere would only hide the wrong answer.

To pin this down, I'll add a test to this file that reuses the existing pattern: a free port, `StartServer` with a dummy payload and version "1.0.0", and `server.Kill()` in the finally block. I point `APP_HTTPURL` at that local port. The service probably derives its broker address from it, and nothing there speaks MQTT, so the failure is deterministic and needs no network. The test asserts that `Connection()` for "HYD-CUTTING-000001" is false.

Two things still need a look. The failed attempt must return promptly rather than hang. The environment variable must not leak into other tests, which `Run` may or may not isolate.